In the persistent model classes, the number of managed fields is stated three times per class. It appears in the assignment to OpenAccessEnhancedSlotCount, in the size of the RegistryFieldInfo array in the static constructor, and as a literal in OpenAccessEnhancedGetManagedFieldCount. In DatabaseLog that number is 8. When someone adds or removes a field and updates only one of these places, the class registers the wrong number of fields. The slot count should be declared once, and the array size and the reported field count should follow from it, so they cannot disagree.

Right now the static constructor of DatabaseLog assigns 8 to OpenAccessEnhancedSlotCount. It then allocates the RegistryFieldInfo array with a hard-coded 8. OpenAccessEnhancedGetManagedFieldCount returns 8 plus OpenAccessEnhancedInheritedFieldCount, again as a literal. The three values agree today, but only by hand. Nothing ties them together, so a later edit can change one and leave the others stale. A smaller array means an index-out-of-range error when filling the registry entries. A wrong count means the runtime sees a field layout that does not match the registry.

The fix is to keep the one assignment to OpenAccessEnhancedSlotCount and use that field for both the array size and the method's return value. I could instead pull out a separate const. However, the class already has this static field, and it is assigned before the array is created in the same static constructor, so reading it there is well-defined. In SalesPersonQuotaHistory the field is declared as private static readonly int and assigned in the static constructor. DatabaseLog probably follows the same pattern. OpenAccessEnhancedGetManagedFieldCount runs only after the type initializer has finished, so it also sees the assigned value rather than zero. Behaviour stays the same because the value is still 8.

The same duplication exists in other model classes: SalesPersonQuotaHistory (6), VIndividualCustomer (17), VAdditionalContactInfo (17), Culture (4), CurrencyRate (10) and SalesTerritory (15). They should get the same treatment so the pattern is consistent. Any other class in the project that repeats the literal still needs a look. A test should check two things for each class: that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count, and that the type initializes without error.